A state-condition win trigger set to fire on exit from the listed states never completes when its target object already starts in one of those states. Only later events count. It should treat that starting state as entered, so that leaving it later completes the goal.

Right now Start checks the current scene once through Trigger.EventFitsConditions(null, this). If the condition holds, it calls IncreaseCount straight away. That suits the plain "holds" mode. In exit mode, though, a match at start means the object sits in a listed state and has not left it. Counting it then is wrong. Exit tracking apparently goes through _levelObjectsWaitingForExit, which normally fills only when a state-change event arrives. So an object that is already in the state never lands in that set. When it later leaves, nothing matches and the trigger stays incomplete.

In exit mode I want to add the object to the waiting set and return without incrementing. I look up the object through SceneSingleton<Level>.Instance.GetLevelObjectByTags using TatgerTags, and that needs the singleton using. I still need to check whether GetLevelObjectByTags returns a single object or a collection, and how it behaves with no match. The test should put a barn in Idle, with an exit-mode condition trigger on Idle. Before any fire, that trigger must not be complete. After the barn burns, it must be complete and the level must end.